After the tutorial's armory and vault steps finish, some inventory restrictions stay in place. Players can't sell items by clicking them, and in the vault flow they can't click slots, drag and drop, change items or use vault operations. Re-entering the item-change step can also register its inventory-update handler twice. All of these should be lifted or reset when the steps end, so normal play works again.

The tutorial steps that lock down the inventory set several flags on InventorySystemRoot, LT and VaultController. Their cleanup branches restore only some of them. The armory cleanup resets ForcedWindow, DisableDragDrop, CanChangeItem and the button states, but never turns DisableSellItemClick back off. The vault cleanup unsubscribes the MoveInventoryItemCompleted handler, disables the scroll bar and re-enables the main menu buttons, but leaves DisableSlotClick, DisableDragDrop, CanChangeItem and DisableVaultOperations as the tutorial set them. Separately, the ShowItemChange setup subscribes ShowItemChange_InventoryUpdated with +=. If that step runs again before teardown, the handler fires twice.

I'll fix each cleanup by explicitly restoring the flags its step probably set. That is more direct than adding a general reset helper, which would risk clobbering state other steps rely on. For the handler, I'll unsubscribe right before subscribing. Removing a handler that isn't attached is harmless in C#, and this keeps exactly one subscription. I still need to check whether the step that sets DisableSellItemClick is always followed by this cleanup. A test should finish each tutorial path and assert that every flag is back to normal, and that re-entering the item-change step leaves one handler firing per move.